The HttpClient field in EasyApiService has an odd, unclear name, _oblavexClient, that says nothing about its role. That makes the upload service harder to read and maintain. It should carry a plain, descriptive name, and behavior must stay exactly as it is.

EasyApiService is a lazy singleton. Its private constructor builds one HttpClient with BaseAddress set to Constants.ApplicationURL and stores it in _oblavexClient. UploadImageAsync later posts content through that field to the UploadObservations endpoint. The name is unclear and hints at nothing about what the field holds, so I am renaming it to _httpClient. That matches the type and the usual naming in this file.

The field is private, and only the constructor and the PostAsync call in UploadImageAsync refer to it, so the rename touches only those two places. The URL, the query string and the comment saying PostAsync throws only on transport failure all stay unchanged. I am not adding status checking here, because that would change behavior and falls outside a rename. There is no new logic to test. A successful build plus the existing upload path still working is enough to confirm nothing broke.